The grid summary attributes across the business classes name the same aggregate in many different ways. This file alone uses SummaryCount for counts and AverageCustom for custom rows, while other files use spellings like count, COUNT, 计数, sum, SUM, SummaryTotal and HAT_SUM_COLUMN. One consistent set of SummaryType names is wanted, so that every class declares row counts, sums and custom summaries the same way.

Here the project-name column declares a row count with SummaryType.SummaryCount. The two settlement-percentage columns, BalanceRate and BalanceRate1, use SummaryType.AverageCustom with the "结算比例{0}" format. Other files spell the same intent in other ways, including SummaryCount, SummaryTotal, count, sum, COUNT, SUM, 计数, 计算总计, HAT_COUNTLIST_COLUMN and HAT_SUM_COLUMN. The enum is settling on Count, Sum and Custom, so these attributes have to follow. I map SummaryCount to Count. I map AverageCustom to Custom, because the percentage is computed by custom logic rather than by a plain average. The format strings and PropertyBind arguments stay as they are.

I still need to check that whatever consumes SummaryType for these percentage rows now handles Custom as it used to handle AverageCustom. Otherwise the ratio label could come out blank. Every other file that uses the old spellings has to switch in step, or the build breaks. A test should bind this collection to the grid and confirm three things: the project-name footer still reads "共N条", and both percentage columns still show "结算比例" with the custom value.